In the SongsAndVideo activity scene, the four letter choices in the picker look like generic placeholders. The first three should carry song artwork and the fourth video artwork, like the other activity scenes now have. Each choice should also keep its content path, so that picking a song or the video loads the right clip.

Right now the scene builds its picker with `ActivityFrame.Picker(root.transform, "{0}_song.wav", 4, ...)`. Each entry's callback only sets "letter" to i % 3, "addPathandAdition" to false, and "addition" to "_song.wav" or "_video.mp4" depending on whether i < 3. It never sets a "path" value and registers no artwork. So the choices have no per-entry picture, and the component probably falls back to whatever its default path is.

I'm following the pattern the other scenes (WordSearch, Spots, CardGame) are adopting. I register the art in `RegisterResources` through `ActivityFrame.Art("SongsAndVideo", "Song", "Video")` and pass a per-index sprite selector, i < 3 ? "Song" : "Video", using the same split the addition already uses. I add ("path", "SongsAndVideo") to the entry settings. The companion test should pin down that clicking Letter3 still plays B_video.mp4 and that, after going back, Letter0 plays a song (the "Sound" audio object is playing).